When the app flags a duplicate session (App.CurrentApp.DuplicateFound), the pages that fetch coaches, purchased tickets or register a user stop early but leave the "Fetching…"/"Registering" wait popup on screen. This strands the user behind a spinner that never closes. The wait popup should close on that path too, while the rest of the flow still stops as it does today.

In this page, the coach-listing, ticket-listing and registration handlers each push a WaitPage, await the web service call, and then check App.CurrentApp.DuplicateFound. If it is set they simply return. The only PopPopupAsync call sits after that check, so on the duplicate path the popup is never dismissed. The comment even says the popup is left open. The same pattern shows up in other pages around the app, so I'm fixing it consistently everywhere rather than only here.

I could restructure with try/finally, but that would also pop on exceptions and change behaviour I haven't reasoned about. So I'll keep the minimal fix: await Navigation.PopPopupAsync(true) inside the duplicate branch before returning, and still skip the Process…Response calls. The comment gets updated to match. One thing to check is whether whatever handles DuplicateFound elsewhere already pops popups itself. If it does, popping here could act on the wrong popup, so that needs a look. A test should set DuplicateFound during each call and assert that the popup stack is empty and the response processor is not invoked.